ThemedImageCached controls stay in memory after their page is closed, because the app-wide theme-changed event keeps a strong reference to every instance ever created. Closed pages' images should become collectable while live ones still update when the theme changes.

Today the ThemedImageCached constructor subscribes its own OnThemeChanged method directly to the static App.OnCurrentThemeChangedEvent, and nothing ever unsubscribes it. A static event's invocation list roots each delegate's target, so every image, and probably the page tree it sits in, lives as long as the app. Unsubscribing on an Unloaded-style event is one option, but the control may be unloaded and reloaded, and I would rather not depend on lifecycle ordering. Instead I capture only a WeakReference to the control in a lambda of type App.ThemeChangedEventHandler. If TryGetTarget succeeds, it forwards to OnThemeChanged. Otherwise it removes itself from the event, which is why the handler variable is declared first and assigned afterwards.

The lambda must not close over this, or the strong reference returns. A dead handler lingers until the next theme change, but it is small. A test should create an instance, drop it, force GC, and assert the weak reference is dead. It should also check that a live instance still reacts when the event is raised.